The Instruments view file carries a long list of using directives for namespaces it no longer uses: Mvvm, grid, menu, export, table adapter and services namespaces. This clutters the file, adds IDE and analyzer noise, and hides what the view really depends on. The file should import only what it uses.

The header of this partial Instruments view pulls in System.Windows.Forms and the DevExpress Mvvm, Utils.Menu, Utils.MVVM, XtraGrid and grid-view namespaces. It also brings in several dalleTia model, export, services and DataSets namespaces, plus an InstrumentsTableAdapter alias. Apart from System.Drawing, DevExpress.XtraEditors and dalleTia.Client.View.WinForms.Code, none of these appear to be referenced by the code in this part of the partial class. So I will cut the header down to those three.

Several other runsheet view files are getting the same using cleanup, so this is part of a wider tidy-up. The risk is a type that resolves only through one of the dropped namespaces, or a use of the InstrumentsTableAdapter alias somewhere in this file. I'll check both and rebuild. A clean compile with no new errors is the real test, since behaviour should not change.